General instrument groups of different kinds can end up with the same packed id. For example, a Forex forward group (type code 17) gets the same id as a ForexSpot group with the CfdEtf sub type, and a futures-strategies group (16) matches a group with no type and that sub type. Colliding ids make distinct groups indistinguishable. Every general group should get its own id, and groups with type codes below 16 should keep the ids they have today (ForexSpot, no sub type, Static view stays 0x80100000).

GetGeneralInstrumentGroupId packs a group's keys into one int. Bit 31 is always set, bit 30 is the exchange flag, view state starts at bit 28 and the sub type code at bit 24. The type code is cast to byte and shifted left by 20. That leaves only four bits before the sub type field, so any type code of 16 or more spills its fifth bit into bit 24. ForexForward (17) becomes bit 24 plus bit 20, which is the same as ForexSpot (1) plus a sub type that sets bit 24. CfdEtf probably has that code, since the new test expects those two groups to differ. FuturesStrategies (16) collides with no type plus that sub type in the same way.

I could move the whole layout up, but that would renumber every existing group id. Instead I keep the low four bits of the type code at bit 20 and move only the fifth bit (0x10) down to bit 19 by shifting it left by 15. Ids for codes 1 to 15 stay exactly as before, and the doc example 0x80100005 still holds. The cost is that bit 19 is no longer free. Sector and exchange ids are ORed in unshifted, so they now have to stay below 2^19 rather than 2^20, and I update that comment and the summary to say so. I still need to check the real sector and exchange id ranges. The masks also assume type codes fit in five bits, which is worth confirming against the type enum.

The test builds general groups with both ids set to GeneralGroupOffset and Static view. It asserts that ForexSpot+CfdEtf differs from ForexForward, that None+CfdEtf differs from FuturesStrategies, and that ForexSpot with no sub type is still 0x80100000.